The SQLite data-access code for product categories, attribute templates, category SKUs and quote templates uses opaque local names. A StringBuilder that assembles SQL is called `costB` in many methods, and `tempid` holds a parent category id in the recursive walk up the category tree. These names tell a reader nothing and slow down review of code that runs raw SQL inside transactions. Rename these locals to say what they hold. Behaviour must not change: every statement, parameter, transaction and return value stays exactly as it is. Related DAL files get the same clean-up.

In this file every method that writes to ALI_PRODUCT_CATEGORYATTRIBUTE_TEMPLATE, ALI_PRODUCT_CATEGORYSKU or AliNationalQuoteTemplate has the same shape. It creates a StringBuilder named `costB`, appends or formats an UPDATE, DELETE or REPLACE statement into it, and passes `costB.ToString()` to a SQLiteCommand, usually bound to the current connection and transaction. The name `costB` has no clear meaning here, since nothing is a cost. It reads like a copied habit. getInitialCategoryID is similar: it reads CATEGORY_PARENTID for a category into `tempid` and recurses while that value is non-zero, so the variable is simply the parent id.

The need is readability. These methods carry comments that warn about real behaviour, such as renames that ignore category, REPLACE overwriting rows on key clashes, and the quote-template delete running outside a transaction. A reviewer checking that behaviour should be able to see at a glance which variable is the SQL text. So I rename `costB` to `sqlBuilder` in every method that uses it, and `tempid` to `parentId` in its check and the recursive call.

I could go further, dropping the StringBuilder for a plain string or moving the CATEGORYID and TEMPLATE_TYPE values that AppendFormat inserts into parameters. I'm keeping this purely to renames. Swapping how the SQL is built or bound would change the executed text or parameter set, and that belongs in a separate change that can be reviewed for its own effects. A rename-only pass can be checked mechanically because each statement string stays character-for-character the same. That includes the double spaces in "update  ALI_PRODUCT..." and "delete from   ...". I'm also leaving the comments as they are, since they describe behaviour that does not change.

The only real risk is a missed or mismatched reference, and in C# that fails at compile time rather than at runtime. Each `costB` is a method-local, so I need to rename the declaration and every use in the same method, including the multi-line Append sequences in the two REPLACE methods and the command built further down after the parameter array. I also need to make sure the new name doesn't collide with an existing local. `sqlParameters` and `proAttrJson` sit nearby but are different names. In getInitialCategoryID, `parentId` must not shadow a parameter, and the method's parameters are `command` and `categoryid`, so it's fine.

The same kind of clean-up applies in the neighbouring DAL files. There, `dida` becomes `command`, `backval` becomes `orderProductId`, `obj` becomes `sizeChart`, `t` becomes `fixedMarkId`, `tmpint` becomes `blackListCount`, and `m`/`oc` become `declareProducts`/`unitAmountText`. Those are also local-only renames. In the mark lookup, the lambdas still capture the renamed copy, so the capture semantics stay as they are.

For testing there is no new behaviour to pin down. The useful check is that the project compiles and that the existing behaviour of these methods is unchanged. Renaming a template within one category versus across a type should update the same rows. Deleting by category or by type should remove the same rows. Saving a template or SKU twice should still overwrite rather than fail. getInitialCategoryID should still return the root of a multi-level category chain. If there are tests around these DAL methods, running them before and after is enough. Otherwise a quick round-trip against a scratch SQLite database covering one rename, one delete and one REPLACE would confirm it.